Two tests in the QuadeTro test suite set up state they never use. The setup-dialog character test builds a loaded editor it never reads, and the next test opens an editor it ignores. This clutters the tests and makes them look like they depend on editor state when they do not. They should build only what they actually exercise.

In SetupDialogDropsOnlyTheRefusedCharacterTyped, the local `ed` from Steps.Loaded() is never referenced. The test works entirely inside Ui.Run on a TextBox it pulls from a fresh MethodMetadata dialog. In the following test, the bare Ui.Editor() call discards its result, and the rest of the test works through Ui.OnDialog, the string lists and the typeAndCancel helper. Both calls probably cost setup time. They also mislead a reader into thinking the dialog behaviour depends on a loaded editor.

The fix is to delete both calls. I still need to check that neither Steps.Loaded nor Ui.Editor has a side effect these tests depend on, such as creating a UI thread, a message loop or an owner form that Ui.Run or Ui.OnDialog needs. If one does, the test will fail or hang once the call is gone, and the dependency belongs in the helper, not in a stray call. The assertions stay as they are. Passing runs of both tests are the check.